The send statistics screen breaks when a row has nothing due (ShouldSendSum of zero): computing the percentage throws instead of showing a rate. That row should display 0.00%. Separately, the empty-grid placeholder drawing should paint correctly during the grid's paint event.

Right now each row's SendRate is rebuilt as SendSum divided by ShouldSendSum, times 100, formatted with "f2" and a percent sign. Both values are parsed as decimal, so a ShouldSendSum of 0 raises a DivideByZeroException rather than giving infinity, and the whole table load fails. I'll test the denominator for 0m and use 0m as the rate in that case. The output stays in the same "0.00%" form as every other row, and nothing else about the formatting changes. A test should check that a zero ShouldSendSum gives "0.00%" and that 45 over 60 still gives "75.00%".

In the paint handler, when _flag is true the code calls this.CreateGraphics() and passes the result to GridStyle.LoadNullSource. That Graphics object is never disposed, and it is not the paint target for the event. Using e.Graphics fixes both: the event owns and disposes it, and it draws on the right surface.